RemoveOBJ only checks the first id in obj_ids for project cost accounts. A cost object that has accounts can still be deleted when another id comes first in the list. Any object in the batch that has cost accounts should block the removal, wherever it sits in the list.

Today RemoveOBJ splits obj_ids on commas. It then asks COST_ACCOUNTBLL.GetAllCOST_ACCOUNTListByOID about idList.First() only. If that first object has no accounts, the guard passes, even when a later id does have them. Those later objects then probably get their delete_flag set despite holding cost accounts. The fix is to run the same lookup over every id and refuse when any of them has accounts. That keeps the existing resultCode "0" path and message unchanged. I keep the all-or-nothing behaviour rather than skipping only the bad ids, since the existing response reports one refusal for the whole call. The extra queries per id are fine for small batches.

The existing test already covers a single blocked object. I add a test case that creates a fresh object with no accounts and passes it first, as "free,obj". The test must show that the call returns resultCode "0" and that the blocked object's delete_flag is still 0.